The pause logic in the Pause component uses unclear local and field names. The list of audio sources it pauses is called masAus, and the array of all sources found is just array. Anyone reading PauseOn or PauseOff has to work out what these hold. They should get names that say what they hold. Pause and resume behaviour must stay exactly the same. This is part of a wider naming cleanup across several scripts.

Today PauseOn triggers the "Pause" animation and collects every AudioSource with FindObjectsOfType. It pauses only those whose isPlaying is true and remembers them in masAus. Then it toggles FPPlayer.Pause. PauseOff calls Play on each remembered source that is not null, clears the list, and toggles the pause flag again. The logic is fine. The names are the problem: masAus does not say these are the sources we paused, and array says nothing about its contents. I am renaming the field to pausedAus and the local to sources, which matches the usedAus and reverb renames in ScaryKnocking and RayManager.

The field is private, so within this file the change is contained to the two methods that touch it. I still want to check that no other code, serialized data or reflection refers to masAus by name. It probably does not, since the field is private and not serialized. I am leaving the null check, the clear after resuming, and the toggle pairing alone. Those are behaviour, not naming. A test should pin down that only sources playing at pause time resume afterwards. It should also check that a source destroyed while paused is skipped without error, and that the list is empty after PauseOff.